Many generated protocol contracts pass a `TypeName` string on their `ProtoMember` attributes for repeated and map fields. Examples are "UserAtno", "DBShop.ShopsEntry" and "DBStove.HitEntry". The protobuf-net setup the project builds against probably does not accept that argument, so these files get in the way of a clean build. The strings also only repeat the C# element type or invent an entry name. I want every contract in the shop, smithy, stove, atlas, sociaty, challenge, pagoda, hero and user areas to declare these fields without `TypeName`. Field numbers, map handling and the bytes on the wire must stay exactly the same.

Right now every `List<T>` field and every `[ProtoMap]` dictionary in these contracts carries a second argument on `ProtoMember`: `TypeName = "..."`. For lists it is just the element class name, such as "UserAtno", "UserAssets", "ShopItem", "DB_Equipment" or "ChallengeRecord". For maps it is a synthesized entry name built from the owning class and field, for example "DBShopCenter.ItemEntry", "DBCustomer.CustomersEntry" or "ChallengeRecord.TeamsEntry". Scalar and single-message members like `equipment`, `GoodsId` and `recoveTime` never had it, so only the collection members are affected.

One of the user contracts already has a comment saying that `TypeName` only names the element type for generated schema and does not change the bytes. That matches how I understand it: protobuf-net resolves the element type from the CLR generic argument. A map is encoded as repeated key/value entries because of `[ProtoMap]` and the field number, not because of the entry name. So dropping the argument keeps every tag and leaves `[ProtoMap]` where it is. The encoding should stay identical. The cost of keeping the argument is the real problem: it is probably not supported by the protobuf-net version in use, and where it is, it is dead text that can drift from the actual type.

I could pin an older library that still accepts `TypeName`. That would block the upgrade for the sake of a cosmetic string. I could also swap it for `Name=`. But `Name` describes the field, not the element type. The pagoda contracts already carry `Name=@"reward"` and `Name=@"data"`, and those should be kept as they are, with only the `TypeName` part removed. So the plain approach is to delete the argument everywhere. Each attribute reduces to `ProtoMember(n)`, or keeps its existing `Name`. Comments that talk about "entry type name", such as the one on `DBStove`'s four maps, still read fine in spirit. The maps remain independent because they have distinct field numbers.

This has to be a sweep, not a one-file edit. The pagoda file, the user file and the hero file each have the same pattern, and there are more files beyond those. If any `TypeName` is left, the build still fails, so after editing I will search the whole project for `TypeName` on `ProtoMember`. The user file also needs a `using GameProto;` so that its bare type references resolve. I still need to check whether other files that reference `GameProto` types without qualification need the same.

Edge cases to keep in mind:
- Maps with string keys (`customers`, `atlas`, `collect`) and with bool values (`record`, `reward`): `false` must still produce an entry, and that depends on `[ProtoMap]`, not on the name.
- Fields declared out of numeric order, such as tag 5 after 6 and 7 in `UserShopData`, and tags 11 and 12 before 10 in the sociaty record, must keep their numbers untouched.
- Empty lists and dictionaries must still write nothing and read back as the initialized empty instances.

A test should pin down that nothing on the wire changes. I would serialize populated instances of a few representative types, for example `DBStove` with all four maps filled, `DBCustomer` with string keys, `DBShopCenterItem.record` containing a `false` value, and a list-bearing response like `SmithySellResp`. I would compare their bytes against fixtures captured from the current code, then round-trip them and check equality. A second check should confirm that serializer creation works for every contract type. That catches any leftover attribute or type resolution problem at runtime rather than in production.